Several of our play-mode test classes each carry their own private copy of the same mouse helper. It sets the mouse to the screen point of a world position, optionally presses or releases the left button, then steps one frame. Two level test classes also each define an identical tap helper. The copies can drift apart, and every new test class that drives sprite input has to paste the helper in again. Each test class should be able to use one shared, documented way to move, press and release the mouse and to tap a sprite, with no change in behaviour.

ToolsTests, Level3Tests and PaintTests each declare a static Mouse(Vector3 world, bool? pressed = null). The body is the same in all three. It sets Input.mousePosition to Camera.main.WorldToScreenPoint(world), calls Input.SetMouseButton(0, pressed.Value) only when pressed has a value, then calls PlayerLoop.Step(). Level1Tests and Level4Tests each declare a static Tap(Component target) that does the same thing by hand: press at the target's position, step, release, step. The copies exist because nothing shared offered a mouse primitive, so each test class wrote its own.

The shared World static class already holds test helpers such as Playing, Image and Text, and tests already call them as World.Something. That makes it the natural home. I'll add a public static World.Mouse with exactly the current signature and body, plus a short doc comment. I'll also add World.Tap, built on two Mouse calls at target.transform.position, first with true and then with false. I'm choosing World over a protected method on the GameTest base class because the helpers don't need any per-test state. World is also already where input-ish and query helpers live, so the call sites read consistently.

Behaviour has to stay identical. The nullable-bool contract matters: a call with no second argument moves the mouse and leaves the button state as it was. Many tests depend on that, such as the drag sequences in ToolsTests and the pen test, which calls Mouse(Vector3.zero) before pen.OnDown(). Each call still costs exactly one frame, so the number of frames stepped between assertions doesn't change. Tap, rewritten through Mouse, still moves the cursor to the target, presses, steps, releases and steps. The order of setting the position and the button is the same as in the old hand-written version. Only the second Mouse call sets the position again to the same point, which is a no-op.

Every caller then needs updating. In ToolsTests, all Mouse calls become World.Mouse: the arrow drag into the bow, the spade and hole, the sponge drag, the flower SpriteTouch taps, the gesture and the pen. The same goes for the tip and cup interactions in Level3Tests and the crayon and hose strokes in PaintTests. Level1Tests and Level4Tests switch from Tap to World.Tap. Once no caller remains, each file's private helper is deleted. A private helper of the same name left behind would still build, since the calls are qualified, but it would be dead code.

There may be other test classes with their own copies of these helpers. I should search for WorldToScreenPoint and SetMouseButton in the test project before finishing. Those classes could be migrated too, or at least noted. The Click helpers that call UGUIDrag.OnBeginDrag belong to a different input path, and I'll leave them alone.

No new test is needed for the helpers themselves. The existing tests in ToolsTests, PaintTests and the level tests should pass unchanged, with the same assertions and the same heard-event sequences, such as "pick", "enter Bow", "drop in Bow". That shows the shared version drives input exactly like the removed copies.